The update checker reports a patch download as successful even when it failed or was cancelled, so later steps run on a missing or broken zip and leave no record of why. On 64-bit Windows it can also look in the wrong patch folder when the checker itself runs as a 32-bit process. The package name from the version service is also used in the save path as-is. Failed downloads should be logged and treated as failures, the folder should follow the operating system, and odd package names should be refused.

Today `client_DownloadFileCompleted` only sets `isDownloadComplete`, and `DownloadFile` returns that same flag. The completion event fires whether the transfer succeeded, errored or was cancelled, so the return value is effectively always true. I keep `isDownloadComplete` as the "finished" signal, which the waiting code probably relies on. I add a separate success flag set from `!e.Cancelled && e.Error == null`, log `e.Error` when present, and return the success flag. Reusing one flag for both meanings is what caused the bug.

The patch-folder property chooses on `IntPtr.Size == 8`, which describes the process, not the machine. A 32-bit build on a 64-bit OS would pick `patchsPath32`. Switching to `Environment.Is64BitOperatingSystem` matches how the registry lookup elsewhere already decides between views.

The `fver` value from `versionList[0]` goes straight into `saveFile`. I want it to stay a bare file name, so the patch lands inside the patch folder. I reject it when it contains a backslash, a forward slash or a colon. I also reject it when trimming dots leaves nothing, which covers empty strings, "." and "..". In those cases I log the name and return -1 before downloading anything. I chose rejection over sanitising because a silently renamed file would not match what later steps expect.

Tests should cover three things. A download that errors or is cancelled must make `DownloadFile` return false and log the error. Names like "..", "a\b", "a/b" or "C:x" must be refused before any download starts. A normal name must still produce the path under the folder that matches the OS.